The edit form for "other in-stock" vouchers cannot be used as it stands: its code refers to line-grid and material-list column names that are never declared. It needs to build, and picking or typing a material on a line must fill the right cells of the BH21_OS_Sub rows, matching how the list form shows them.

The form's grid and material look-up probably index cells and rows through names such as the material code, description, class, unit, lot number, tax rate and VAT value. Nothing in the class declares those names, so the form does not compile. I am declaring them as private constants at the top of the form. This follows what frmSellCostProfit_filter does with its own column names. The alternative is a shared module like InitialDataColumns, but that one describes the opening-stock tables, not BH21_OS_Sub, so these names stay local to the form.

The mapping needs care. The material code lives in MaterialID, both in the line rows and in InventoryData.StockTable. ProductID carries the description, as the list form shows it. That makes the class-name constant and the code constant the same string, which is deliberate, and the comment says so. I still need to check every use site against the real BH21_OS_Sub column names. A test should show that picking a material writes the code to MaterialID and the description to ProductID, and that saving keeps the money, tax rate and VAT values.